Long type names get their folder and file names in the container store from string.GetHashCode. That value differs between .NET runtimes and between processes. So a store written by the host on the 64-bit .NET Framework can get different names when our code runs elsewhere. Existing entries with long type names are then missed and duplicated. Shortened names for type names over 50 characters should be the same on every runtime and should match the names the host already saved, so existing stores keep working.

GetContainerPathName shortens a type name longer than 50 characters to its first 40 characters, a space, and typeName.GetHashCode(). The file-name builder adds the same hash to the .json name. The doc comment already says this hash is not stable across runtimes or processes. On .NET Core the string hash is randomized per process, so even two runs on one machine disagree. Stores the host wrote on the 64-bit .NET Framework carry that runtime's hash. We have to reproduce that value, not just pick any stable one. A new hash such as SHA or FNV would be stable, but it would orphan every existing long-named folder.

So I'll write a private static GetTypeNameHash that reproduces the 64-bit .NET Framework algorithm. It runs two accumulators starting at 5381 and takes characters alternately into each as ((h << 5) + h) ^ c. It stops at an embedded '\0' the way the native loop does. The result is hash1 + hash2 * 1566083941, all unchecked so overflow wraps like the original. Both call sites switch to it, and the doc comment on GetContainerPathName changes to say the names now match across runtimes. Short names and the illegal-character replacement stay as they are.

A test should pin a known value. I'll add an elbow with a Dutch type name over 50 characters to a fresh store through AddToStore. Then I'll assert that both the container folder and the JSON file end in -1787596169, which is that name's hash on the 64-bit Framework. The folder name shows the double space left by cutting at 40 characters, which the expected path has to match exactly.